When a building is selected, an enemy troop unit that has no target-detection child component makes the target check throw a null reference. Such units should be handled the same way as in the earlier check: they can still be eligible through their additional target building type rather than crashing.

In the branch that handles units on a different team from currentBuildingTmp, the code calls GetComponentInChildren<TroopUnitDetectTargetsBase>() and reads DetectTargetUnitType directly. The existing comment admits the earlier check near line 651 guards against a missing detector and this one does not. So any enemy unit lacking that child throws here before canTargetSpecifically is even evaluated. That is wrong, because the unit might legitimately target the building through AdditionalTargetBuildingType.

I'll fetch the detector once into a local and make canTarget false when it is null. The canTargetSpecifically computation and the later condition that requires attackPositionTran to be non-null and either flag to be set stay as they are, so a detector-less unit qualifies only through its additional type. I'll rewrite the comment to match. Skipping such units outright would be simpler but would diverge from the earlier check. A test should cover an enemy unit with no detector: it should not throw, and it should qualify only when its additional type matches the building's TroopUnitType.